FixedLatencyStatus has a typed equality comparison, but comparing through object equality or using it as a dictionary key or in a set does not respect its value fields. Two statuses with identical values should be treated as equal everywhere, consistently.

The class already has a typed Equals that compares StatusType, FixedLatencyUsec, MinLatencyUsec and MaxLatencyUsec. The object-level Equals and GetHashCode are probably still the reference-based defaults, though. So object.Equals, collections such as HashSet or Dictionary keys, and any code holding the value as object fall back to reference identity and disagree with the typed comparison. The fix is to override Equals(object) so it delegates to the typed Equals through an `as` cast. A non-matching type or null then becomes a null argument, which the typed Equals presumably already rejects. That needs a quick check.

GetHashCode has to hash exactly the same four fields, or equal objects could land in different buckets. I use the familiar unchecked multiply-by-397 and XOR combination rather than HashCode.Combine, since I'm not sure the target framework provides it. Tests should pin down that two instances with equal field values are Equals through object and share a hash code, and that a difference in any single field breaks equality.